Two comparisons in the grid filters give wrong answers. Ages less than one unit apart, such as 49 YRS against 48.5 YRS or 2 YRS against 18 MOS, can count as equal one way round and as less the other way round. The reminder date filter also cannot round-trip the "U" (unknown) code the way it does "N/A" and "NDA". Filtering and sorting on these columns should be consistent and correct.

In AgeFilterComparer, CompareDoubles returns the floor of the difference as an int. A difference of 0.5 floors to 0, so the two values count as equal, while -0.5 floors to -1. The result depends on argument order, which breaks the IComparer contract and puts near ages in the wrong order. Since 2 YRS against 18 MOS is compared on the left's scale, it probably comes out as 0.5, so those two also count as equal. Only the sign matters, so I use double.CompareTo. It returns -1, 0 or 1 and is symmetric. I won't try to tune a tolerance around Floor. A test should assert 1 and -1 for 49 YRS and 48.5 YRS in both orders, and 1 for 2 YRS against 18 MOS.

In ReminderDateDataFilter, the branch that turns special codes into fixed dates handles "N/A" and "NDA" but not "U", so "U" falls through to the other branches. I map it to 01/01/0001 12:02:00 AM, next to the existing 12:00 and 12:01 sentinels. I still need to check that the opposite direction turns that value back into "U", and that ReminderFilterComparer uses the same date. A test should convert "U" for display and back again and get "U".